The X.509 certificate code no longer builds against the current ASN.1 serialization API. The octet-string and sequence helpers are called in ways that no longer match their signatures. It should build again and emit the same DER for IP-address names, serial numbers and name lists.

For an IP-address general name, the code wraps `ip.GetAddressBytes()` with `Asn1OctetString.Return(..., dup: false)`. The serial-number `Encode` does the same with `this.Serial`. The `dup` argument was there to skip a defensive copy. It probably no longer exists on `Return`, so I drop it. I still need to check whether `Return` now copies or keeps the caller's array. That doesn't matter for the IP bytes, which are a fresh array. It could matter for `Serial` if that array is ever changed after encoding.

`ToAsn1Object` calls `Asn1Sequence.Compose(this)`. The type is probably both a bindable item and an enumerable of bindables. If so, overload resolution is ambiguous, or it could wrap the whole object as a single element. Casting to `IEnumerable<IAsn1Bindable>` makes it take the collection overload, so the sequence holds each entry directly. A test should encode a name list containing an IP address and an email address, plus a serial number. It should then compare the DER bytes and check that the sequence's children are the individual names, not one nested element.